Every colony job test repeats the same ceremony, copied almost line for line. It walks to an x, waits out the world load, places a Jalnolor_ColonyHearth, finds its ZDO, and spins frames until the Kolony is sorted. It gives coins and presses the panel keys to hire villagers. At the end it closes the app, destroys everything within some radius and puts the player back. The copies are drifting apart, and they bury what each test is actually checking. I want the tests to state founding, hiring and teardown in one line each, with the same behaviour across every test.

Right now this test carries its own private Hearth(x) lookup, the one other tests copied. It calls PlayerLoop.Seconds(12f) before placing the hearth and then runs Until(() => Kolony.Sorted(hearth)). For hiring it gives 100 Coins, presses the colony hotkey, presses Alpha2, and presses Ctrl+N twice. It leaves the panel open and expects the finally block to close it. That block destroys every object except the player within 90 of x+20, then restores the position and runs a frame. The other test files show the same shape with different radii and coin counts.

I'm moving this into the shared Game helper, which already holds Player and Ensure and is where Near now sits. The capital goes through Game.Found(x, 0f). Because Found should return a hearth that is already sorted, the test asserts Kolony.Sorted once instead of waiting on it. The second hearth is still placed by hand, because it is a base and not a founding. Its lookup uses Game.Near(...), still within a metre, and it keeps the local Until wait. Hiring becomes Game.Hire(2, open: true). The panel stays open because this test goes on to use the screen, so close is left off, just as the old code never pressed the key again. Teardown becomes Game.Clear(x + 20f, 0f, 90f, was, close: true). That keeps this test's centre and radius and still closes KolonyApp. A single helper per step means a timing fix lands once and not in every copy.

The other job tests change the same way, and LoseHearthTests drops its now-unused hotkey local. Hire needs a check that it really pays for and creates the requested number of villagers near the player. That matters because the existing assertion of exactly two homes within 20 depends on it. It also matters whether Near returning null rather than throwing could hide a failed Place. The tests' existing assertions should keep pinning this behaviour down unchanged.